Right-clicking the CBIB button in the strategy form does more than start the bridge from Apimodulpfad. It also moves the day package (ZTgspkt) to the bridge's underlying and changes ZtAbglg and ZtUDiffer. This extra action is hidden and easy to trigger by accident. CBIB should only start the bridge and exchange StrAPIin/StrAPIout, with the same result for any click. The day package should stay as it is unless the user changes it on purpose. The tests should describe only the bridge start.

Today the test helper Klick takes an optional mouse button and passes it into the MouseEventArgs it sends to OnMouseDown, then calls OnClick. The bridge test uses it with MouseButtons.Right on f.CBIB. It then checks, besides the bridge results (EXADV "y", EAPIModus "a", the EPr prices, EKU(1)), that ZtAbglg is positive and that ZtUDiffer equals EKU(1) minus ZtAbglg. So the CBIB handler in fmStrategie probably looks at the button in its mouse-down handling and recomputes the day package on a right click. That branch is what I want to take out, leaving a plain bridge start.

Once the right-click branch is gone, no test needs a non-left click. I will drop the optional parameter from Klick and always send MouseButtons.Left, rather than keep a setting nothing uses. Any other caller that passes a button would fail to compile, so I still need to search the test class for such calls. In the form, I also need to check whether the right-click code shares state or helpers with other parts of fmStrategie before I delete it. Whatever else sets ZTgspkt should keep working.

I will rename the test to CBIBStartsTheBridgeOfApimodulpfad and fix its comment to match. It should keep pinning that a left click starts the bridge, fills the exchange values (mode "a", the two prices, the underlying), and that the process found by apiProcessId exits within 5000 ms after CKAPI is clicked. The asserts on ZtAbglg and ZtUDiffer go away because that side effect no longer exists.